On Android, setting the network timeout passes the raw seconds value as a float to the native SDK's socket and connection timeout setters. The native side probably expects whole milliseconds, so timeouts come out wrong. Both timeouts should honour the requested duration.

Right now the method calls SdkGuard, then stores the timeout as whole milliseconds in _timeout by multiplying the seconds by 1000 and casting to int, which truncates fractions below a millisecond. But the calls to setSocketTimeout and setConnectionTimeout on _sdkMain still hand over the original float in seconds. If the Java side takes an int of milliseconds, that is probably why the applied timeouts are off: the value is about a thousand times too small, or it fails to match the expected signature.

The simplest fix is to pass _timeout, which is already computed, instead of converting a second time. The comment then needs to say milliseconds. I still need to check that the Java methods really take an int in milliseconds, since CallStatic matches arguments by type. For edge cases, sub-millisecond values truncate to 0, and 0 may mean "no timeout" on the native side. A test should check that a value like 1.5 seconds reaches both setters as 1500.